The puzzle-screen scripts look up scene objects by tag (the UI controller, audio mixer controller, panel wall and item controller) in a wordy two-step way: each call stores the found object in a local variable, taking its `.gameObject` along the way, and then sends a message through that variable on the next line. This repeats in every handler and is hard to scan. I want these lookups written as one direct call each, across this screen and the other screens that follow the same pattern. The messages sent, their arguments, their order and the game behaviour must stay exactly the same.

Right now, in `MoveEndProc`, `OnOKButton` and the `MoveScreen` coroutine, every message goes out the same way. The script calls `GameObject.FindWithTag`, reads `.gameObject` from the result, stores it in a local such as `GrpUIControllerObj` or `GrpAudioMixerController`, and calls `SendMessage` on it on the next line. `FindWithTag` already returns a `GameObject`, so `.gameObject` just hands back the same object. None of these locals is used more than once. Each is only a named step before a single `SendMessage`.

I'll chain `SendMessage` straight onto the `FindWithTag` result in each spot. The tags, message names and arguments stay the same: "DispLockImage" with true, "PlayLockKeySound", "UnlockLockImage", "UnDispMoveButton", and "OnScreenButton" with 126. The statements keep their order relative to `m_GrpButtonObj.SetActive(false)`, `ApplicationController.SaveEventInfoProc(Const.Event.SHIKAKE4)` and `StartCoroutine(MoveScreen())`. I could cache the lookups in fields in `Start`, but that would change when the lookup happens and how long the reference is held. That is a behavioural change and not just tidying, so I'm keeping one lookup per call. If a tag has no match, `FindWithTag` probably returns null. The old code would then fail on `.gameObject` and the new code would fail on `SendMessage`, so the outcome looks the same in that case.

Other screens have the same OK-button, move-screen and button-sound code, including the one that also sends "DeleteItem" to the item controller. They get the same treatment so the pattern stays consistent everywhere. Since nothing observable should change, a test only needs to check a few things. A correct entry (text "4", "3", "2" with SHIKAKE3 on) still unlocks, hides the move button, saves SHIKAKE4 and moves to screen 126 after one second. A wrong entry, or SHIKAKE3 off, still plays the lock key sound.